AuthErrorFragment looks up its title, message, bottom button bar and toolbar views using raw integer IDs. Those numbers are unreadable and go stale whenever resource IDs are regenerated. The lookups should refer to the named view IDs so they stay correct and can be understood.

In OnCreateView, AuthErrorFragment inflates its layout and then calls FindViewById with literal integers such as 2131362507 for _titleLabel and 2131362094 for _messageWithButtonsLayout. Those values are whatever the resource compiler assigned at one point. Nothing ties them to the layout, so adding or renaming a resource could silently shift them. The likely result is a null or wrongly typed view. I'll switch each lookup to its generated constant: error_header_textview, error_message_textview, bottom_button_bar and app_toolbar.

Several other fragments use the same pattern, and app_toolbar and bottom_button_bar recur across them. I'm converting those too, so the shared IDs resolve the same way everywhere. The layout inflate call still uses a literal layout ID, 2131558444. I'm leaving it for now, though it probably wants the same treatment later. A test should inflate the fragment and check that all four fields come back non-null.